The lens-distortion correction in Rectifty needs a test that proves an actual moved picture gets put back in the right place, for both 8-bit gray and 24-bit colour images. Today there is no way to make a test picture that a real lens with this radial model would have taken. A test has to start from an ideal picture, with a small bright dot near a corner, and turn it into the distorted picture. It then checks that correction brings the dot back.

The correction model says that a corrected pixel p is taken from the source point c + (p − c)(1 + k|p − c|²). To simulate what the camera records, I need the opposite direction. For each taken pixel x, I need the ideal point q that the model sends to x. There is no closed form I want to rely on, so I solve q = c + (x − c)/f(q) by fixed-point iteration, with f = 1 + k|q − c|², for 20 rounds. For the small k the tests use, such as 1e-6, this converges quickly. The centre is w/2, h/2 with no offset, which matches a model string whose CenOff is 0,0.

I deliberately don't reuse the library's own distort routine or mapping table. The helper should be an independent forward model written in the tests, so a bug shared by both sides cannot cancel out. I sample nearest-neighbour by rounding q. I work on raw 24-bit buffers through LockBits, indexing with Stride so row padding is respected, and I unlock both bitmaps. If q lands outside the image the pixel is filled with 255. With positive k, q lies closer to the centre than x, so this only matters for negative k.

The helper goes in the existing Tests namespace as a static class next to the other test helpers. The test should pin down that the distorted dot's centroid moves outwards, past its original right edge. Correction, run in both 24-bit and converted 8-bit form, should then bring the centroid back within about a pixel of the ideal centre.